Signed (SNM) signals decode with the wrong sign when the signal's bit size is not a whole number of bytes. The sign bit is taken from the width of the hex string rather than from the signal's defined size. For example, a 12-bit value "0FFF" decodes as 4095 instead of -1. Signed values should be decoded using the signal's own size.

In the SNM branch, tmpInt3 is set to value.Length/2, which is the number of bytes in the hex string. The code then tests bit tmpInt3*8-1 as the sign bit and XORs with 2^(tmpInt3*8)-1 to form the two's complement. That only works when the signal occupies whole bytes. A 12-bit signal arrives as "0FFF", so the code tests bit 15, finds it clear, and returns 4095 instead of -1. The hex text is padded to whole bytes, so its length cannot say where the sign bit sits. The signal's `size`, which this method already has in scope, can.

The fix is to set tmpInt3 to size and treat it as a bit count in both the test and the mask. Because this also changes the units of tmpInt3, the comment example needs rewriting to match. I should still check that size is in bits everywhere this method is called. Tests should pin down that a 12-bit "0FFF" gives -1, that "07FF" stays positive at 2047, and that an 8-bit "FF" still gives -1.